In the bad-review reason panel, the loops that read and restore the ticked reason checkboxes call each control `obj`, which says nothing about what it holds. The loop variable should get a name that reflects a reason checkbox, so the code is easier to read. Behaviour must stay exactly the same.

Two loops walk `panelBadReason.Controls` and cast each entry to `CheckBox`, storing it in a local named `obj`. One loop collects the `Tag` text of every checked box into a list. The other ticks the box whose trimmed `Tag` matches an item, then breaks. The generic name hides that these controls are the bad-reason choices, and the same vague name is repeated in both places. I'm only renaming the local in each loop to `reasonBox`.

I'm not pulling the cast-and-filter into a shared helper or switching to `OfType<CheckBox>()`. Either would change the shape of the code for no behavioural gain, and a plain rename keeps the review trivial. The null checks, the `Tag` null guard in the second loop, the `Trim` comparison and the `break` all stay as they are. The missing `Tag` null check in the first loop is outside this rename. Each local is scoped to its own loop body, so there is nothing else to update. A compile check plus the existing behaviour, ticked reasons collected and saved reasons re-ticked, is enough to confirm nothing moved.